The bus service detail page still marks service subscriptions with the old `BusService` notification action type, which no longer matches what the updated shared models expect. The page should check, add and remove service subscriptions using the action type the rest of the app now uses for services. Then the subscribed indicator reflects the user's real subscription state, and subscribe/unsubscribe requests reach the notification settings backend with the type it understands. This matters because users rely on this toggle to receive service disruption notifications.

The page sets `ViewModel.IsSubscribed` by scanning `SettingsService.SavedSubscriptions` for an entry whose `Type` is `AppNotificationActionEnum.BusService` and whose `Key` equals the service's `TicketerCode`. The subscribe/unsubscribe handler builds a `SubscriptionItem` from the service name, `TicketerCode` and the same `BusService` value. It passes that to `NotificationSettingsViewModel.Subscribe` or `UnSubscribe` for the current user. Several other views are moving onto updated shared enums and signatures at the same time: `TicketCategory.Mobile`, `HelpIssue.App`, and `BusServiceItemViewModel.Convert` taking a region id. So the notification action enum has probably been reworked too, with `Service` as the member for service subscriptions.

The fix is to use `AppNotificationActionEnum.Service` in all three places on this page. The lookup and the two `SubscriptionItem` constructions then agree with each other. If I updated only the calls, the indicator would stop matching freshly created subscriptions. If I updated only the lookup, it would no longer match what gets sent. The keying stays the same, by `TicketerCode`, and so do the success messages and the `IsSubscribed` flips.

One edge case needs a look. Subscriptions saved locally before this change may carry the old type value. Whether they still match depends on how the enum values are stored and on whether `Service` shares the numeric value of the old member. I should also check other places that filter `SavedSubscriptions` by type, such as the notification settings list, so they stay consistent. A test should check two things. A saved entry with type `Service` and a matching `TicketerCode` sets `IsSubscribed` to true. The subscribe and unsubscribe calls send a `SubscriptionItem` whose type is `Service`.